The SystemConfigurationWindow holds row-position constants that nothing reads any more. These are InterfaceAddressEndRowCm, TouchScreenDisplayStartRow and RelayInterfaceEndRowTsc. Their doc comments also warn about an ordering between two of them that no code checks. The dead constants mislead anyone who edits the sheet layout and should go. What the window does must not change.

The class declares many Private Const row positions for the settings sheet. Three of them are InterfaceAddressEndRowCm (439), TouchScreenDisplayStartRow (144) and RelayInterfaceEndRowTsc (155). They seem to have no readers left. TouchScreenDisplayStartRow carries a summary saying RelayInterfaceEndRowTsc sits above it and nothing keeps that order. That warning only matters if something uses the two values. Being Private, they can't be referenced from outside this class. I still need to search this class, including other partial-class files, for any use before I delete them. If none turns up, the cleanest fix is to delete the constants along with that comment. Re-documenting them or adding an ordering check would only protect values nobody reads.

I leave the neighbouring constants alone: InterfaceAddressStartRowBAC, InterfaceAddressEndRowBAC, WebBasedDisplayStartRow and TouchScreenDisplayStartRowLocal. Their comments about shared values, 206 and 430, still describe live declarations. No test needs to cover this; success is that the project still compiles and the window lays out its rows as before.